The profile tests never check that a player who leaves the app gets return reminders, or that those reminders are cleared on coming back. A regression in that behaviour would go unnoticed. I want a test that shows reminders are set when focus is lost and cleared when focus returns.

The profile test class covers saving and loading sections, but nothing exercises the app's focus handling. Leaving the app is supposed to schedule reminders, and that state is probably recorded in PlayerPrefs under "AndroidNotificationSent". Coming back should remove that key again. I'll drive this through the existing MetaGame harness using its "focus off" and "focus on" commands, so the real focus path runs instead of any reminder code being called directly.

The test should assert that after "focus off" the "AndroidNotificationSent" int is above zero, not that it equals a particular count. After "focus on" plus "wait 1", it should assert the key is gone entirely rather than set to zero. The one-frame wait matters because clearing may happen a frame after focus returns. I still need to check that the harness's focus commands reach the component that handles reminders.